The Client interface methods in this partial class have grown into long inline lambdas. Hours verification, updating work order employees and fetching a job order's smart link each pack request building, vendor calls, fallbacks and response mapping into one method body. That makes them hard to read, review and test on their own. Each of these flows should live on its own so the public method is only a thin entry point. The caller-name argument of the shared wrapper and response helpers should also be named the same way everywhere. What callers see must not change: same response codes, same error text, same returned ids and links.

Today `EmployeeHoursVerifiedbyStaff` does all of its work inside the lambda it passes to `APIMethodWrapper`. It builds an `AddEmployeePaidHours` row from the input and calls `api.AddEmployeePaidHours`. If the mapped response is "F" and the vendor description, lowercased, contains "[time mismatch]", it retries through `UpdateEmployeePaidHours`. It then collects `SetErrorPaidHour` output from both description and error, and appends the vendor error for "add_pay_hours" to the update response's error description. `UpdateWorkOrderEmployees` drives a `ParentInvoker` and maps its `WPositionIDList` through `GetWOPositionId`, falling back to "F". `GetSmartLink` fetches the job order. It throws when `CheckErrorDescription` flags the raw response, and otherwise returns `online_profile_url` with "S" or a vendor error with "F". All three are long bodies that can only be tested by going through the whole client.

The cause is structural. Every flow sits inline in the interface method, so there is no small unit to construct and exercise. I am going to move each body into its own operation type. The type holds the client and the input and exposes an `Execute` method, and the interface method becomes a one-line call through `APIMethodWrapper`. The project already splits `Client` across partial files, so that is the obvious alternative: private helper methods in another partial. I prefer separate types. They give each flow a clear boundary, they keep per-call state out of the client, and they can be tested by handing in a client and an input. The cost is that the operations reach back into client members such as `api`, `loginResponse`, `GetOrderId`, `SetResponse`, `GetVendorError`, `ParseDouble`, `ApiEndpoint` and `OrderColon`. Those members need to be accessible from outside the class, and I still need to check their current access levels.

At the same time I am renaming the named caller argument to `caller`, both on `APIMethodWrapper` (currently `callerMethodName`) and on `SetResponse` (currently `callerMethod`). Every named call site in every `Client` partial has to follow, or the build breaks. In `DeclineInterestedEmployees`, `SetResponse` is called with the named caller argument followed by a positional `request.VendorWorkOrderPositionId`. That only compiles while the named parameter keeps its position, so the rename must not reorder parameters.

The two shift-detail methods, `GetWoEmployeeShiftDetailsbyRequestId` and `GetWoEmployeeShiftDetails`, also leave this file. I have to confirm that the interface is still satisfied, whether they live elsewhere or are no longer required. Once the bodies move, many `using` directives here become dead, including `using static PelleRa.Constants` and the job-order model namespaces. I am trimming them, and the new operation files have to import whatever the moved code needs, notably the constants used by the position-id mapping.

Behaviour has to carry over exactly, and a few edges matter. In the hours flow, the retry happens only when `description` is non-null, and the text match is case-insensitive through `ToLower`. The appended error goes onto the update response, not the original one. In the smart link flow, the throw path must still escape to `APIMethodWrapper` so the wrapper's handling applies. In the employee update flow, a null invoker list must still yield an empty list, and a null invoker response code must still yield "F".

Tests should pin down the following. A plain successful add of paid hours returns the add response unchanged. A "[TIME MISMATCH]" description in any case triggers the update call, and the combined error text is produced. A failure without that marker returns the add response. `GetSmartLink` returns the profile URL with "S" on success and "F" with the get_job_order vendor error otherwise. `UpdateWorkOrderEmployees` maps invoker position ids to the full position id format.